The resolve view reply (C2923_ShapeShiftingResolveViewRespMessage) never populates tokenItem when decoding. The server's reply carries the token data, but the client drops it, so anything that reads the token after resolving a view sees null. The field should decode like the other members.

The tokenItem property in C2923_ShapeShiftingResolveViewRespMessage has only a DefaultValue(null) attribute and no ProtoMember. The serializer maps members by their ProtoMember tags, so this property is invisible to it. Whatever the server sends for that field is skipped, or probably kept as an unknown extension, and tokenItem stays null. The class summary says the tags run 1 to 5, which fits: the five tagged members are wired and this one is not. The fix is to give tokenItem tag 6 with IsRequired=false, Name "tokenItem" and the default data format, and to update the summary to say 1 to 6. I choose 6 because the existing tags must not be renumbered or reused.

Leaving it optional keeps null valid when no token is sent. Other message classes in the same package have the same gap, such as verveItem and the list members, and they get the same treatment. I still need to check that the server really uses 6 for this field. A test should round-trip a reply that has a tokenItem and check it comes back non-null with equal values. It should also check that a reply with no token still decodes with tokenItem null.